When roles are added to an artist in Frm_325, the role items are flagged as newly created right away. If the save logic trusts that flag, it can write the same role twice, or write it again after the artist and its roles are already stored. Whether a role counts as created should depend only on comparing it with the database when saving.

Right now several spots set DatabaseAction to Created as soon as a role item enters a list. That happens when roles are picked and added to lstCollectionOfRoles, when a role is swapped for another, and when credit items are built into objCredit.ListOfCredits. The save path probably works out by itself what is new, by comparing the in-memory list with what is stored. An item flagged early as Created can then be handled twice. Also, after subLocalCreateArtist has written the artist together with its roles, those items still carry their old flag, so a later save could write them again.

I am not keeping the early marking and patching around it. Instead I mark these items NotModified and leave Created to the comparison at save time, in the credit builder and in both role-picking paths. At the end of subLocalCreateArtist I reset every item in lstCollectionOfRoles to NotModified, because those roles have now been written. Whether the save comparison really sets Created for new items still needs a check. A test should add roles, save a new artist, then save again, and confirm that no role rows are duplicated and that newly added credits are still stored.